When the Python script engine is used more than once with different scripts, every call after the first silently runs the first script again. Each call should run the script it is given, and reuse of the compiled code should only happen when the script text is the same.

Right now `Execute` compiles only when `_source` is null. The first script passed in gets compiled into `CompiledCode` and cached. Every later call skips compilation and runs that cached code, whatever its `script` argument says. The comment even admits this. Reusing one `PythonScriptEngine` for different scripts therefore gives wrong results with no error. I want to keep the caching benefit for repeated runs of the same script, so I'm not dropping the cache and compiling on every call. I'll store the script text alongside the compiled code and recompile when `_source` is null or the stored text differs from the incoming `script`. `_script` is assigned only after `Compile` returns. If compilation throws, the old pair stays consistent and the next call with that failing script tries again.

The comparison uses string `!=`, which compares by value, so an identical script passed as a different string instance still hits the cache. Null script handling is unchanged in spirit. Creating the source with a null script probably fails as it did before. The compiler options are recreated on each compile, same as before. A test should execute script A, then script B, and check that B's effect is observed. It should also run A twice and confirm the result is still correct.